The sound class keeps three fields that hold the user's sound settings (speech on/off, pause time between alarms, beep type) while a test alarm plays, so they can be put back once the test finishes. Their names are cryptic abbreviations, one of them misspelled, and they do not say what they hold or why. Anyone reading the test methods or the handler that ends a test has to work out what these fields mean. They should have clear, correctly spelled names that say they hold saved settings. Behaviour must not change.

Today the class has three private fields, bkSpech, bkPause and bkBeepType. Every test entry point fills them from soundDescriptor before it changes any settings: the method that takes an alarmDescriptor, TestBeep, TestSpeech and TestAll. TestBeep then turns speech off and sets the pause to 0. TestSpeech sets the beep type to BeepTypes.no and the pause to 0. When the test ends, alarmSound_evReadySingleTest clears the alarm, writes the three values back into soundDescriptor, resets alarmSound.SingleTest and raises evReadySingleTest. The logic works. The problem is the names. "bk" presumably means backup, but that is a guess, and "Spech" is a misspelling that makes the code harder to search.

I am renaming them to savedUseSpeech, savedPauseTime and savedBeepType. Each name follows the soundDescriptor property it copies, UseSpeech, SingleAlarmPauseTime and BeepType, and the "saved" prefix says it holds a value to be restored. I considered grouping the three into a small struct or a snapshot of the descriptor. That would be a real design change, and the task asks only for readable names with no change in behaviour. A plain rename keeps the save and restore order exactly as it is and is easy to review.

TestAll assigns the pause value twice, once right after the speech value and once more after the beep type. Both assignments read the same property, so the repeat does nothing harmful. I keep the two assignments and only rename them, so this stays a pure rename. Removing the duplicate can be a separate cleanup. I also leave the field types and access unchanged: bool, int and BeepTypes, all private.

The fields are private, so the uses in this class are probably the only ones. I still need to search the rest of the project for the old names, including a partial class or designer file for this type, so no reference is left that would break the build. The summary comment on the end-of-test handler already says it "restores the settings saved before it", which fits the new names, so no comment needs to change.

Testing is about proving behaviour has not changed. For each of TestBeep, TestSpeech, TestAll and the alarmDescriptor test, a test should set known non-default values for UseSpeech, SingleAlarmPauseTime and BeepType, start the test, and fire the end-of-test event. It should then check that all three values are back to what they were, that SingleTest is false again, and that evReadySingleTest was raised. TestBeep and TestSpeech should also be checked for the overrides they apply while the test runs.